The project no longer builds. Several files import Authorisation, TapEvents.Types and similar containers with plain using directives, but these now resolve to types rather than namespaces. The nested types they hold should stay usable by their short names, and the build should work again.

Right now this file imports blueControlAPI.Resources.ApiStructs.Door.CmdList.Authorisation and blueControlAPI.WhComm.Events.TapEvents.Types as if they were namespaces. C# only accepts a namespace in a plain using directive. If the name is a class, such as a generated Types container with nested message types, the compiler rejects it. So those directives probably no longer compile, and every short reference to their nested types breaks with them. The fix is a `using static` on the same names. That imports the nested types and static members of each class, so the code body can stay as it is.

I could fully qualify each usage, or add aliases like the existing AccessStandardTkEvent alias. Both touch far more lines than a one-word change per directive. The same pattern recurs across many files: BxpConnection.Types, Update.Types, DfgKalender, IQueryableMethods, Aenderungsprotokoll. All of them need the same treatment.

One risk is a name clash. Two static imports could expose nested types with the same name, and an unqualified reference would then become ambiguous. The compiler reports that, so a clean build is the real check. Runtime behaviour should not change.